Swapping the from and to objects in the flow relation dialog updates the underlying relation, but the two combo boxes keep showing the old choices. Likewise, list boxes filled from a dataset don't preselect the stored code. The displayed selection should match the stored values.

The swap reads each combo's SelectedValue, parses it with int.Parse into the opposite field of objFlowRelationVO, then writes those ints back to SelectedValue. The bound ID columns are Int64, and a boxed int never equals a boxed long, so SelectedValue matches no item and the selection stays put. Casting to long here is the smallest fix. Changing the VO fields or the column types would spread much further. The shared setDsToListBox helper has the same fault: it assigns a string to SelectedValue.

That helper serves many columns, so I can't hard-code a type there. I'll use Convert.ChangeType with ds.Columns[itemCode].DataType, which covers Int64, Int32 or string columns alike. Empty or "0" values still go to the else branch. A test should fill a combo through setDsToListBox and check that "2" ends up selected. It should also check that passing "0" leaves SelectedIndex at 0.